The Trello integration coroutines create UnityWebRequest objects and never dispose of them. This affects fetching the current board, checking and creating the list, and posting cards. Each call leaves a native request and its download and upload handlers alive until the garbage collector runs. Unity can then log leak warnings, and repeated bug reports can pile up unmanaged resources. The requests should be released as soon as each coroutine is done with them.

Right now GetCurrentBoard, CheckIfListExistsOnBoardAndCreateIfDoesnt, CreateListOnBoard and the card-posting coroutine each assign a UnityWebRequest to a plain local. They yield on SendWebRequest and then read request.downloadHandler.text or the result. Nothing ever calls Dispose. UnityWebRequest wraps native memory and handlers, so dropping it without disposal leaks until finalization, and Unity tends to warn about it.

The smallest fix is to turn each declaration into a C# 8 using declaration. The request then lives until the end of its enclosing iterator method and is disposed when the coroutine finishes. That happens after the yield and after the body reads the response. A using block would do the same, but it adds nesting around bodies that also contain regex parsing and follow-up coroutine starts. A manual Dispose call would be skipped on early returns or exceptions. A using declaration inside an iterator is fine, because the compiler runs the disposal in the iterator's finally path. One thing I still need to check is whether anything reads request after the method ends, such as a callback that captures it. I should also confirm the project's C# language version allows using declarations.

For testing, I would run each coroutine against a stub or real endpoint. The parsing results should be unchanged: the board id and list id, and list creation when the list is missing. Unity should report no leaked-request warnings afterward. If the coroutine is stopped midway, the request should still be disposed.